The cell output-text component describes time-zone sensitivity with names (TZsensitive, ExcludedTZsensitive) that differ from the ones other components use for the same TzSensitivity result. Sibling components each use yet another spelling. The file should use the same two outcomes, Yes and No, as everything else, and keep its behaviour. An empty cell must never count as sensitive, and only a sensitive, non-empty cell may be rewritten when the time zone changes. The file should also carry only the namespace imports it needs.

Today CheckTzSensitivity in RTCellOutputText asks m_outputText for its sensitivity. If that answer is anything other than ExcludedTZsensitive and this.Value is null or empty, it replaces the answer with ExcludedTZsensitive. ConvertTimeZoneSensitiveData then returns early unless the result is exactly TZsensitive. The logic is sound, but the vocabulary is not. The input-text cell and the inner components each name the same two outcomes differently (DefersSensitivity/Sensitive, TimezoneSensitive/NotTimeZoneSensitive, IsTzSensitive/NotTzSensitive). The sibling files are moving to TzSensitivity.Yes and TzSensitivity.No, so this file has to follow.

I will map the names one for one: the excluded/deferring case becomes No and the sensitive case becomes Yes. I keep the exact form of both conditions, "!= No" for the empty-value demotion and "!= Yes" for the early return, rather than rewriting them as positive checks. That way any other result the enum can carry behaves as it does now, and the list cell's comment still speaks of other results "such as No". The explanatory comments need the same renaming so they keep describing the code. IsNullOrEmpty still treats null and "" alike. Whitespace-only text still counts as content, which I am not changing.

I also drop the using directives for common.objectmodel, datamanager.diworksheet and runtime.sheet. I still need to confirm that nothing else in the file resolves a type through them; a build will show it. A test should pin down three cases for an output text whose expression is time-zone sensitive. With an empty or null value, the result is No and a conversion leaves the cell unchanged. With a non-empty value, the result is Yes. With a non-sensitive expression, the result stays No whatever the value.